The subscribe and exit-action part of the chart view model is out of step with the rest of the chart code. It locks on a field with an unclear name instead of the chart's shared state lock. It also uses state and error names that the sibling view models no longer use, and it calls the source subscription method by an old name. It should build against the current shared names and use the chart's common state lock. Chart subscription, source-view handling and exit-action cleanup should behave exactly as they do today.

This piece of the partial ChartViewModel does two jobs. The subscribe path checks and changes State under a lock, then subscribes every source and awaits them with Task.WhenAll. After that it sets SourceItemState and, under the same lock again, sets State. A chart whose View is ViewDataSource.Source is marked as subscribed at once. If SourceList is empty, SourceItemState becomes an error value, but State still moves on. The exit path returns early when the init actions were aborted. Otherwise, unless InitialSourceList is null or empty, it runs each source's exit action, sets the error state according to whether any exit action failed, disposes InitialSourceList and clears the action state.

The problem is naming, not logic. The lock object is a field called iz, and it is unclear what it is. The chart's state part declares a stateLock object, which is probably the lock State is meant to be guarded by across the partial class. The enum members used here also differ from what the other view models now use. They use ItemState.Subscribed, ItemState.InitialisationError, ComplexItemActionState.InitActionsAborted, ExitActionsInProgress and None, and ErrorState.ExitActionsFailed and ErrorState.None. Neighbouring view models are moving to ItemState.Ready and ErrorState.NoError, so this file probably no longer compiles against the shared enums. The call to source.SubscribeAsync() likewise needs to become InitiateSubscriptionAsync().

I want a straight mapping with no change in control flow. Subscribed becomes Ready, InitialisationError becomes Error, InitActionsAborted becomes InitActionAborted, ExitActionsInProgress becomes ExitActionRunning, None becomes NoActionRunning, ExitActionsFailed becomes ErrorExitAction, and ErrorState.None becomes NoError. I could leave a private alias lock here or keep local constants for the old names. But that would keep two lock objects for one piece of state, and the class should serialise State changes through one object. So both lock blocks switch to stateLock.

The edge cases stay as they are, and I need to keep them that way. A second caller must still see Subscribing and return without resubscribing, so the check and the change must stay inside the same stateLock block, and no await may happen while it is held. A source view still goes straight to the final state. An empty source list still leaves SourceItemState as Error while State ends as Ready. An aborted init still skips every exit action and leaves the error state and the sources untouched. Some comments still say "Subscribed" and need a look so they match the new name. I also need to check the other partial pieces and any callers that compare against these enum values.

Tests should pin down several cases. After a normal subscribe, both State and SourceItemState end as Ready. With an empty source list, SourceItemState is Error and State is Ready. A source view goes to Ready without subscribing anything. Sources on the default branch get InitiateSubscriptionAsync called exactly once. On exit, a failing exit action sets ErrorExitAction, a clean run sets NoError, and the action state ends at NoActionRunning after the list is disposed. An InitActionAborted state returns without touching anything.